On this shooting screen, several values that have nothing to do with each other share the same named constants. The crosshair speed constant also sets the speed passed when the red damage overlay and the life icons are created. The touch-leniency constant also sets the size and placement of the life icons and the 50-pixel edge margin that keeps the crosshair on screen. Tuning touch input or crosshair speed would quietly move the HUD and change how far the crosshair can travel. Each value should stand on its own so that tuning one leaves the others alone.

Right now the screen uses `SPEED` in three places. It is the real crosshair speed in the movement update, where the comment describes 1000 px/s at full tilt. It is also the speed argument for `m_damage` and for each life sprite from `SpriteManager.GetSprite`. `TOUCH_LENIENCY` is used for the life icon's initial position, its `WidthScale`, its Y position, and all four edge clamps on `m_spr`. The comments say the life icons sit at x 50, 100 and 150, and the crosshair stays 50 pixels from every edge. So `TOUCH_LENIENCY` is probably 50 and `SPEED` probably 1000. They were reused because the numbers happened to match, not because the meanings do.

That coupling is the problem. A touch-leniency setting is a hit-tolerance idea. Feeding it into layout and clamping means widening the touch tolerance would shrink the crosshair's reachable area and push the life icons around. The same goes for raising the crosshair speed and the overlay and icon sprite speeds. I want to write those uses as literal values: 1000f for the overlay and icon sprite speed, and 50 for the icon initial position, scale, row height and clamp margin. `SPEED` stays where it really means crosshair speed, in the `m_spr.Position` update. I could add new named constants for the margin and HUD layout. But the comments already spell out the numbers, and the other screens build their life icons with literal 50 and 1000f. Using literals here keeps those screens consistent. Putting these values on `SPEED` or `TOUCH_LENIENCY` is exactly what I want to get away from.

While I'm in the movement code, the `Math.Pow` call casts `stick.Length()` and `GameControls.Sensitivity` to double explicitly. Both widen to double implicitly, assuming Sensitivity is numeric as it appears, so the casts add nothing. Dropping them does not change the result. The outer float cast stays.

Edge cases mostly come down to keeping behavior the same. If the constants really hold 50 and 1000, nothing moves today. It's worth checking the declared values before assuming that. If either differs, this change alters the current layout, and I'd want to know that on purpose. The clamp stays an if/else-if per axis with strict comparisons, so a crosshair exactly at 50 or at the screen size minus 50 is left alone. After the change I should check that `TOUCH_LENIENCY` is still used for touch handling, or whether it becomes unused. Other screens get the same treatment on their own terms: the turret screen's life icons stop borrowing `BULLET_SPEED`, and some redundant casts and temporaries go away elsewhere.

A test should pin these values down apart from the constants. With `SPEED` and `TOUCH_LENIENCY` set to something other than 1000 and 50, the life icons should still sit at (50,50), (100,50) and (150,50) with width 50. The crosshair should still clamp to 50 from each edge, while its movement rate follows `SPEED`.